When an appointment is pasted as a copy, the resulting calendar event carries no event type of its own, so the booking server cannot tell it apart from an added, modified or deleted event. A pasted copy should identify itself as a copy, alongside a reference to its original.

Right now CopyCalendarEvent is a bare subclass of CalendarEvent with an Original descriptor and nothing else. Whoever builds one has to set the event type by hand, and the EventType enum has no value that means "copy" anyway. So a copy either goes out with the default Added value or with whatever the caller happens to assign. I'm adding Copy to the enum and having the CopyCalendarEvent constructor set EventType to it, so the kind is fixed by the type itself rather than by each place that creates one. That seems better than leaving it to callers. The enum order also changes: Modified now comes before Deleted. If anything serializes these values as numbers, that needs a look.

The file also carries a long list of unused usings. Only QuabeLio.Descriptors is needed, for AppointmentDescriptor. I'll trim the rest and add a short doc comment. A test should pin down that a newly constructed CopyCalendarEvent reports EventType.Copy without anything else being set.